In the child device status view, the battery charger fault indicator does not update when the device's fault state changes. The other fault indicators (last-test function, last-test duration, last-test LED and control gear) refresh when faults arrive, but the battery charger one keeps its old value until something else forces a redraw. It should refresh with the rest, so operators see a current charger fault state.

Right now the property-changed switch sends a change in `_status.Faults` to `RaiseStatusFlagsChanged`. That override calls the base method and then raises notifications for four fault-derived flags: `HasLastTestFunctionBatteryFault`, `HasLastTestDurationBatteryFault`, `HasLastTestLedFault` and `HasControlGearFault`. `HasBatteryChargerFault` is not in that list and no switch case raises it, as a comment in the switch admits. So the binding never learns that its value changed. `HasBatteryChargingActive` is separate and already has its own case on `InternalStatus_BatteryCharging`.

The charger fault is probably derived from the faults data like the other four. So I add its notification to the override rather than giving it a new switch case. That way every path that calls `RaiseStatusFlagsChanged` refreshes it too, not just the `Faults` case. I should still check which source `HasBatteryChargerFault` reads. If it depends on something other than `Faults`, that source also needs a case. The notification goes after the base call, like the others. I also update the comments: the one on the `Faults` case should list the charger flag, the one in the override should say five flags, and the "nothing raises it" note goes away. A test should change `Faults` on the status model and assert that `PropertyChanged` fires for `HasBatteryChargerFault` along with the other four fault flags.